The nameplates data-access code no longer builds. Its `ConfigurationUtil` alias points at a namespace that no longer matches, and its DIN nameplate check uses an enum member that no longer resolves. It should compile again without changing which nameplate flag answers which type.

Right now the file aliases `ConfigurationUtil` to `Pelvirel.ValveStar.ConfigurationUtil`, with a capital S. The rest of the code lives under `Pelvirel.Valvestar`, and the Mediums files need the same fix, so the alias should name `Pelvirel.Valvestar.Core.DAL.ConfigurationUtil`. The nameplate check also compares against `NameplateType.DINnameplate`. The enum member is probably called `DINCEnameplate` now, so that comparison fails to build. I considered renaming the `DINnameplate` property to match. I'll leave it alone instead, because the fix only has to point the existing branch at the right enum value. The branch still returns true when `DINnameplate` is set.

I still need to check that `NameplateType` really has `DINCEnameplate` and no separate plain-DIN member that the check should keep. A test should confirm that asking for the DIN/CE type returns true only when the DIN flag is set. It should also confirm that the ASME and World branches behave as before.